Loading and saving the settings in the registry leaves the registry key handles open; they are never closed. The settings code should release every key it opens or creates once it has read or written the values, so handles don't pile up across repeated loads and saves.

The load path opens the settings key, reads every entry of msa_RegKeys into msa_RegVals, and returns true without closing the key. The save path is worse. It calls CreateSubKey on Registry.CurrentUser for ms_RegDir and throws away the RegistryKey that call returns. It then reassigns rk to a second, writable OpenSubKey handle, writes the values and returns. So each save leaves two handles open and each load leaves one. I am already closing file streams in the track loader, and these registry keys need the same treatment.

The smallest fix is to close the key once the loop over msa_RegKeys finishes, before returning true. The CreateSubKey result should be closed straight away, because only the reopened writable handle is used. I keep the reopen, since the existing comment explains that SetValue needs write access. I close only the subkey that rk points to by then, not Registry.CurrentUser itself. A test should save and then load again, checking that the values come back the same.